The receive-info provider hard-codes the backslash as the path separator. It uses it when it checks whether a file lies inside a folder, and when it strips a full path down to a file name. Where the platform separator is not a backslash, the folder check fails. The "file name" also comes out as the whole path, which breaks the single-file lookup, the copy into the work folder, the log lines and the tab-separated error message. Path handling should follow the platform's conventions, so the provider behaves the same wherever it runs.

The folder-containment helper normalises both paths with Path.GetFullPath. It then makes sure the folder ends in a literal "\\" before doing a case-insensitive StartsWith, with a length check so the folder itself does not count as inside. Elsewhere, in the listing loop and in registInfo, every place that needs the bare file name uses str.Substring(str.LastIndexOf("\\") + 1). That name is passed to the TALBEZO_ReceiveInfo constructor, appended to errorMessage, joined onto strWorkFolder for the FileInfo read-only check and the File.Copy target, and written into several Logger.log messages.

The trouble is that the backslash is assumed throughout. On a platform whose separator is '/', GetFullPath returns slash-separated paths. The helper would then append a backslash to a folder that never contains one, and StartsWith would fail for every real child file. The Substring idiom is worse. LastIndexOf returns -1, the +1 makes it 0, and the "file name" quietly becomes the entire path. The constructor would get a full path instead of a name, so the check would probably fail and m_szfileName would stay empty. The copy target would become strWorkFolder glued to an absolute path.

For the helper I want to keep the existing logic and only swap the literal for Path.DirectorySeparatorChar. The end test compares against its string form, and the append uses the char. The trailing separator still prevents a sibling such as "ReportTable2" from matching a "ReportTable" prefix, and the length comparison still rejects the folder itself, so the comment only needs "backslash" changed to "separator". I am keeping OrdinalIgnoreCase as it is; whether case-insensitivity is right on a case-sensitive filesystem is a separate question I am not taking on here. For extracting names, Path.GetFileName is the obvious replacement. It understands the platform's separators (on Windows it also accepts '/'), and for a path with no separator it returns the input unchanged, which matches what the old idiom did in that case. I could have kept Substring and searched for DirectorySeparatorChar, but that repeats a fragile idiom at many call sites when the framework already does this.

Edge cases: a path ending in a separator gives an empty name from GetFileName, exactly as the Substring form did, so behaviour there does not move. On Windows, a path containing forward slashes now splits correctly, where before it did not; that is a small change for the better. Concatenating strWorkFolder with the file name still assumes strWorkFolder already ends in a separator. I am leaving that concatenation alone, but where strWorkFolder is built probably deserves a look to confirm it ends with the platform separator rather than a hard-coded backslash.

Every occurrence of the Substring/LastIndexOf("\\") pattern in this file has to go, so that the name used for lookup, copy, logging and error reporting stays consistent. If one spot is missed, the log would show a different name from the one actually copied. Other files in the project may share the idiom; that is worth a search, but it is outside this change.

Tests should pin down the helper. A child file is inside its folder. The folder itself is not inside. A sibling whose name extends the folder name is rejected. Case differences still match. All of these should hold with paths built from Path.Combine, so they run on either separator. For registInfo, the copied file should land in the work folder under just its name, and a failure should add the tab-separated bare name, not the full path, to errorMessage.